When the sensor is set to a unit other than newtons, such as kg, the measurement screen converts the value but still labels it "N". The exported CSV header also always says force(N). Both the live reading and the recorded file should show the sensor's configured unit, so the numbers are not misread.

In the measurement page, UpdateForceUI converts the raw value with ConvertNToUnit using the settings' Unit. It then hard-codes the suffix " N". The recorder is built with a CSVMeasurementEntryConverter that takes no unit, so the header line comes out as timestamp(ms),force(N) whatever the sensor is set to. My fix takes the label from Unit.ToLocalizedString() in both places. The display text and the CSV header then come from the same setting, and I avoid keeping a second mapping. The converter needs a constructor that takes the unit label. The parameterless form should probably still default to N, because the existing recorder test expects force(N). The header change must not break reading the file back through FromPreviousRecording.

While in this page I will also unsubscribe MainDisplayInfoChanged on disappear. The test sets the unit to KG, starts a measurement and checks the display matches digits with two decimals followed by " kg". It then stops, exports, and checks that the second line of the CSV is timestamp(ms),force(kg).